Callers of the expression-based collection loader on DataContextHelperService have to pass writeSingleObjectToCache before the cancellation token. So they cannot simply write GetCollectionAsync(parent, x => x.Items, cancellationToken) the way other async calls in the codebase work. A token-first overload should exist, and existing callers must keep working.

The extension class already has a GetCollectionAsync over a parent object and an expression selecting an IEnumerable<T2>. Its parameter order puts writeSingleObjectToCache ahead of cancellationToken. Elsewhere in the codebase the token usually comes right after the required arguments, for example GetSvModPrjRcAssosiatedWith(docRc, token) and the new GetEntitiesAsync taking the token first. I don't want to reorder the existing method, because that would break every positional caller. So I'll add a sibling overload taking (parentObj, ex, cancellationToken, writeSingleObjectToCache, cacheUse) that just forwards to the existing one, with the same T1/T2 constraints.

The main edge case is overload resolution. A call passing only parentObj and ex now matches both methods through their optional parameters. The compiler should pick one (probably the existing method, whose definition isn't in these hunks, so that needs a look), but calls like that could also come out ambiguous, so I'll build and check. A test should confirm that the token-first call returns the same collection as the old order, and that the token and cacheUse reach the inner call.